The BDN import code still reports errors and results through the old AuthAppResultCode names, such as ERROR_INVALIDLANGUAGECODE, the BDN_* codes, Succeed and Fail. The enum's member names are being renamed, and this file has to follow so the import code keeps building and reporting the same errors.

This file checks BDN language codes. A null code, or one that fails the lookup, gets reported through BdnError.ErrorOutput with ERROR_INVALIDLANGUAGECODE. A palette events type other than "graphic" or "text" gets reported with ERROR_INVALIDPALETTEEVENTSTYPE and then throws InvalidDataException. The related BDN files are moving to names like BdnInvalidLangCode, BdnInvalidType, Success and Error, so the old references here would break the build if the old names go away. The fix is a straight mapping: language code errors go to BdnInvalidLangCode and the palette type error to BdnInvalidType. BdnInvalidType is the same code the other file uses for a bad png/tiff type. I keep the control flow unchanged: it still returns false and still throws.

It is probably better to use the existing BdnInvalidType than to invent a palette-specific code, because the sibling files reuse shared codes. Some error detail may be lost by that, but message text comes from BdnError. Other files in the project that still use the old names need a look. A test should check that a null or unknown language code returns false and reports BdnInvalidLangCode, and that a bad type throws after reporting BdnInvalidType.